When I enter loads by hand through Indata > Lasteffekt or Indata > Lastkombinationer, without reading a file, the program neither recalculates after the dialog nor enables the report menus. The same input made through the guide does both. This means menu editing silently leaves stale results and blocked reports.

After either dialog closes, the model should be marked changed and the menus enabled, whether or not a file was read. This should hold just as it does for the guide. A test should hold this in place, covering both the call order and the resulting values.

Today both mnuIndata_Lasteffekt_Click and mnuIndata_Lastkombinationer_Click show their dialog through cyraDex.frm.ShowDlgModal. They then call Modifierad and EnableMenus only inside an If on the dialog's FileRead. Typing rows into GridEdit and pressing OK leaves FileRead false. The edits reach the construction, but nothing marks it modified and the report menus stay off. The guide does not have that gate, which is why the two paths disagree.

I could make the dialogs set FileRead when OK is pressed after an edit. That would overload a flag whose name says a file was read. It would also leave other readers of that flag with the wrong meaning. The simpler fix is to drop the condition in both handlers and always call Modifierad then EnableMenus after the dialog, as the guide does. The cost is that closing the dialog without changes also triggers a recalculation. That should only redo work on unchanged input. I also want a neighbouring frmMain's mnuIndata_Snittkrafter_Click to call Modifierad after its dialog, for the same reason.

The test is the awkward part. frmMain cannot be shown in a test, because its Load checks the licence, so I cannot click the real menu item. Instead I read the handler's compiled IL body. I scan for call (0x28) or callvirt (0x6F) followed by a four-byte method token, and resolve each token to a name. A stray byte inside an operand can look like an opcode, so I swallow the ArgumentException that ResolveMethod raises on a bad token. This is a heuristic, but the check is narrow. I keep only the names after the first ShowDlgModal and require them to equal exactly Modifierad then EnableMenus. That pins both the order and the absence of any conditional call such as FileRead in between.

For the values, I reuse the guide test's VisaOchNasta helper. I give it an optional Action that runs on the timer tick before the button is pressed, so the test can fill GridEdit while the dialog is up. Existing callers pass nothing and behave as before. The test builds a fresh clscaeApp and fills row 0 of dlgLasteffekt with the Egentyngd_a permanent load, 17,2 and 100 among its cells. It then calls c.Modifierad and expects 135 in column 4 of the Max Pz row from CalcTests.Rad. That matches the guide test's figure.

Next the test edits dlgLastKombinationer, changing the ULS Ba max factor for Egentyngd a in row 0, cell 2 from 1,35 to 1,5. The expected value then becomes 150, which shows the combination edit really flows into the result. The values use decimal commas as the grid expects. The test cannot call frmMain.Modifierad itself, so it calls the construction's Modifierad directly. The IL assertion covers the gap that frmMain would call it.